After a mission is won and the player quits back to the main screen, the top bar's level label and experience progress bar still show the old values. They should update to reflect the experience just earned so players see their progress right away.

TopBarHolder refreshes its widgets per item through a switch on the item name. Cases like item03 update the energy label. Experience has no case, so when the exp item changes after a win, nothing redraws main_level. The label and the main_progress fill keep their stale values until something else rebuilds the bar. I'll add an itemexp case that sets main_levellabel to "LV." plus GameData.Instance.GetCurrentLevelup().level and sets the main_progress sprite's fillAmount from GameData.Instance.GetLevelupProgress(). Reading from GameData instead of from itemInfo.count keeps the level math in one place and covers crossing a level boundary. I still need to check that the exp item's name really is "itemexp" and that a change notification fires for it after the win.

For the test, I'll play mission 1 end to end through the session driver. That means rotating, zooming, and firing at the two guards until WinState, then waiting, tapping win_01_quit01, and asserting that the MainState dump reports main_progress at bar_level 0.4. That pins the visible result, not just the data.